In the saves page, the loop that draws each save entry uses a local flag named `weare` to mark the entry whose folder is the one currently in use. The name is unclear to readers. It should read plainly as "this is the current save", with no change to what is drawn.

For each entry, the drawing code compares e.Folder with now and stores the result in a bool called weare. That flag then picks two things for the first line: e.HeadNow or e.Head as the text, and Kit.Good or Kit.Body as the colour. The logic is correct, but "weare" reads like a typo or an in-joke. Anyone scanning the loop has to work out from the comparison that it means "this entry is the current folder". Renaming it to isCurrent follows the usual boolean naming and explains both ternaries without a comment.

This is a rename of a local variable only. The comparison and both uses stay the same, and the font size and bold argument don't change, so rendering should be identical. Because the name is local to this block, nothing outside it refers to it. There is no behaviour to test here beyond checking that the build succeeds and the current save is still highlighted.